The fraction-reduction summary drill (まとめN546N分数の約分のまとめ) does not give usable questions. Every fraction it draws is already in lowest terms, so none can be reduced. It should offer proper fractions that really can be reduced, with the reduced fraction as the answer. Without that, the drill is useless to learners.

The generator for the three reduction cases (544, 545 and 546) draws from getランダムな分数Enumerator with EN分数の表示形式.真分数. That enumerator keeps only fractions already in lowest terms. So the 546 filter Is約分可能 can never pass, and the drill probably yields nothing or keeps drawing forever. The 544 and 545 filters suffer the same way. I will build the fractions straight from random number pairs (getランダムなNumPack２項Enumerator), left unreduced, and filter on Is真分数 together with each case's own condition. I prefer this to adding a "don't reduce" mode to the large shared fraction enumerator, which many other drills depend on.

The test goes through the adapter for "まとめN546N分数の約分のまとめ". It checks that HasQuestion is true and the question list is not empty. For each question, the numerator must lie in 1 to denominator−1, so a denominator of 1 or a whole number is ruled out. The greatest common divisor, computed inside the test itself with Enumerable.Range rather than through Fraction.Get約分, must be above 1. The converted answer must equal the numerator and denominator each divided by that divisor.